The GUI tests open each form by calling its own Show directly, scattered across many test classes, including the Form8 tests. The way a form is brought up for a test then lives in dozens of places, so any adjustment to how test forms are displayed (placement, focus, message pumping) has to be repeated everywhere and can drift. I want every test to open its form the same way, through the shared UI test helper, so this behaviour is defined once.

In the Form8 tests, five tests each take Module1.F8 inside UI.Run and call f.Show() before setting inputs, toggling radio buttons or moving the scale and bound bars. One of them does this inside a Try while an Application.ThreadException handler is attached. Nothing here depends on screen position. The pixel-capture tests elsewhere, for Form6, Form7 and Formln2, do care, and they get a separate helper that shows the form at the origin. So for Form8 I only swap the direct call for a plain helper call on UI. Putting it on UI, next to Run and Pump, fits where the tests already go for message-loop handling, and it avoids an extension method or a base test class that would affect every form.

I keep everything after the show as it is. That covers the SetInputs calls, the explicit UI.Pump that some tests make after changing state, and the Try block around the thread-exception case, so an error raised during showing is still caught by that handler. Some other test files keep their UI.Pump right after the show. I should check whether the helper pumps messages itself, because that decides whether those extra pumps matter. The tests should still pin down the same figures as before: the degrees of freedom labels, the F-distribution probabilities, and the stars shown when there is no prior.